The address editor opened from the main window comes up at 110x133 and appears blank, so its input boxes are not visible. The existing test only checks that the street box exists. It should also fail when the editor is too small to show its boxes.

The test shows the window and pumps events. It then starts a 500 ms timer, takes the last open form as the editor, and looks for a control whose text is "Gedimino pr. 1". It closes the editor through the IUiForm wrapper and asserts that the street control was found. FindByText walks the control tree, so the test passes even when the form is so small that the box sits outside the visible area. The blank 110x133 editor shows exactly that gap.

Inside the same tick, while the editor is still open, I plan to compute a flag. It is true only when the street control's screen rectangle, mapped back into the editor's client coordinates, lies wholly within the editor's ClientRectangle. The flag has to be false when street is null. After the timer I will assert it alongside the existing NotNull check. Checking the one known control keeps the test narrow and still catches the undersized form.